When a draft is saved from the native workspace page, the programme list written to "service_type" does not follow the language of the data actually being saved. A non-Macedonian choice should add the bilingual programme next to the national one, and "mk" or no language should give the national programme alone. Saved drafts currently get the wrong programmes.

In the save handler I build `data`, rename "notes" to "comment", and then, if "service_type" is present, overwrite it with a JArray. The language check reads from `values`, but every other step works on `data`, and `data` is what goes to `editor.SaveAsync`. So the programme list follows whatever `values` holds for "language", not the language in the record being written. If those differ, or `values` has no language at all, the draft can get the national-only list when it should be bilingual, or the reverse.

The fix is to read "language" from `data` in both places inside the conditional. That way the rule in the comment applies to the record that is stored. I keep the rule itself unchanged: null or "mk" gives only "Национална програма", and any other value adds "Билингвална програма". A test should save a draft whose `data` says a non-"mk" language while `values` differs, and check that both programmes are saved. It should also check that null and "mk" still give the single entry.